The GL Mapping Exception List report (ADM408) misbehaves in two ways. If the facility name or the user name contains an apostrophe, such as "O'Brien", the report header formulas break and the report cannot be shown. And when loading the report data fails, the error dialog is raised from the background load rather than from the UI thread, so it can crash or act oddly instead of showing the error cleanly. Users should see a correct header for any name, and a proper error dialog when loading fails.

The catch block in the data-loading routine sets dsData to null and then creates, initializes and shows frmUnityError directly. The comment there refers to a completed handler, so this code probably runs as background-worker work off the UI thread. Creating a WinForms dialog and calling ShowDialog(this.Parent) from that thread breaks the rule that controls are touched only on the thread that owns them. My plan is to wrap the dialog creation and display in this.Invoke with a MethodInvoker delegate. Invoke, not BeginInvoke, keeps the worker blocked until the user closes the dialog. That keeps the old order, where the error is seen before the completed handler binds the report. Clearing dsData stays where it is.

In the report setup, the fldFacility and fldUsername formula fields are built by putting OrgUnitName and UserName from the cached SecurityContext between single quotes. A Crystal formula string literal ends at the first unescaped quote, so a name with an apostrophe produces a broken formula. Doubling each single quote with Replace("'", "''") keeps the literal whole. The fldReportName and fldReportNum texts are fixed literals and need no change.

One edge case: calling Replace on a null OrgUnitName or UserName would throw, where plain concatenation of null gives an empty string. I think both are always set once someone is logged in, but that still needs a look. Tests should check that a user or facility name with an apostrophe shows verbatim in the header, and that a forced failure while loading the data shows the error dialog on the UI thread without a cross-thread exception.